Building the builder's answer file onto loaded media only copies the XML. Scripts the answer file carries stay packed inside it, so Windows setup has no files to pick up from the media. Carried files such as a custom system script should instead be placed where setup copies them into the installed system, and the answer file should list them as staged rather than embed them. The offline servicing request should also follow the answer file's cleanup card and any .NET 3.5 choice, so the image gets the cleanup the user ticked.

Right now `BuildInAnswerFileAsync` takes the builder's answer file and calls `_files.CopyFile(source, target, overwrite: true)` into the working directory. It then rechecks the file and moves to step 4. Anything the answer file carries, like a custom system script, travels only inside the XML. Nothing lands under the media's `sources\$OEM$` tree, where setup would copy it onto the new system. `BuildRequest` has the same kind of gap. It fills in `WorkingDirectory`, `Selections`, `EditionIndex` and `StagesUpdate`, but nothing reflects the answer file's cleanup card or a .NET 3.5 choice, so servicing can't honour them.

The copy needs to become a real publish step. The carried files are written to the media first, under `sources\$OEM$\$1\ProgramData\Jaltanix\Unattend\Scripts\Custom\`, and the answer file is written last. In that answer file, the Jaltanix extensions list those files as `StagedFile` entries with their `C:\ProgramData\...` paths and drop the `File` entries that carried the content. I write the answer file last so the media never points at files it doesn't hold. If placing the files fails, the media's payloads should go back to how they were, and the existing catch still reports the error. I'd rather do this than keep a plain copy and make setup unpack scripts from the XML, because the media-side layout is what setup already honours.

The view-model test uses the `WimFiles` fake, with the answer file pre-registered at `BuilderService.AnswerFilePath(new HomeUser(), Files)`. That can't carry this test any more. The publish step has to read and rewrite a real answer file and create directories. So `World` takes an optional `IFileSystemService` and a home path, and falls back to `WimFiles` and "/home" so the other tests stay as they are. The first test makes temp folders for home and media and uses a real `FileSystemService`. It renders an answer file with one `autounattend-user-script-system` row through `AutounattendRenderer.SaveAsync`, for build 26100, at the builder's path. Then it loads the media and runs the command.

That test should pin three things. First, `System-1.ps1` exists at the `$OEM$` path on the media. Second, the written `autounattend.xml` has no `File` children in its extensions. Third, it has a `StagedFile` whose path is the installed-system location. The earlier checks on step availability and completion, the current step moving to 4 and the `WIMUtil_Status_XmlOnMedia` status stay, so the wizard flow is shown to be unchanged around the new step.

For the request, the cleanup test turns on `autounattend-cleanup` and leaves the `autounattend-cleanup-temp-files` box unticked. It expects `request.Cleanup` to equal `new ImageCleanupOptions(true, true, true, false, true)` and `EnableDotNet35` to be false. One unticked box should show up as exactly one false, and with no .NET 3.5 setting chosen the flag stays off. I need to check the field order of `ImageCleanupOptions` against the catalog so the false sits in the temp-files slot. The test's existing checks on working directory, edition index, staging, the same selection object and the phases stay.

Some things outside this file also have to line up. The servicing side must accept the new request fields. `LoadMediaAsync` now rechecks an answer file the media already holds, which probably needs the validator and dialogs wired as they are for a freshly built one. The renderer and reader tests elsewhere cover the disk and own-installer rows that the publish step may also stage.